The sample EPUB that the test helper builds has no stylesheet in its chapter, so nothing checks that a book's own CSS reaches the reader. A broken chapter-CSS path for EPUBs would go unnoticed. The generated EPUB chapter should carry some simple, easy-to-spot styling, so that the library tests can show that the style comes back for a chapter of an imported EPUB.

Right now the EPUB branch of the TestBooks builder writes OEBPS/c1.xhtml with a head that holds only a title, followed by an h1 and a paragraph holding the interpolated text. With no style in the chapter, GetChapterCssAsync on IEbookLibraryService has nothing to return, so a test of it proves little. My plan is to put an inline style element in the head with one distinctive rule, p { color: teal; }. That string is easy to assert on and is unlikely to show up by accident. I am choosing an inline style element over a separate .css file in the manifest because it keeps the package small: no new manifest item and no link element. How the service reads styles from the chapter still needs a look, and if it only follows linked sheets, the test will show that.

The one catch is the interpolated raw string. CSS braces would clash with single-dollar interpolation, so I will switch that literal to $$ and write the text placeholder as {{text}}. The braces in the CSS then stay literal. If the placeholder keeps single braces, it becomes literal text and the existing content assertion breaks, so the h1 and paragraph must still come out exactly as before. On the test side, the existing per-extension theory should, for epub only, assert that the CSS for the book's chapter 0 contains "color: teal".